The managers for analytics, categories and profiles each have a private loader named Get_LinksDocument, even though none of them loads links. This misleads readers and makes error-log entries confusing. Each loader's name, and any label it writes to the log, should say which document it actually loads.

In this file, the private Get_LinksDocument loads the analytics XML. The two callers here use it: one reads the ANALYTICS element and the other builds the list of c_Analytics. If loading fails, it retries once and then returns an empty document, so callers find no nodes. The name refers to links. Reading it suggests that analytics reads the links file, which is misleading. I rename it to Get_AnalyticsDocument and update both call sites. Only the name changes; the retry behaviour and the empty-document fallback stay as they are.

Doing only this file would leave the codebase inconsistent, so I do the same in the sibling managers. Two category files get Get_CategoriesDocument and the profile manager gets Get_ProfilesDocument. Where the ErrorWriter label or a comment mentions the old name, I update those too, so the logs match. The helpers are private, so no outside callers should break. I should still search for any leftover Get_LinksDocument references, including in this file's own error label. Tests only need to confirm that behaviour is unchanged: same documents loaded, and empty results on a load failure.